The artifact input staging for the embedded runner returns a list of the files it wrote, but nothing uses that list. It is dead weight and suggests a contract no one depends on. Staging should simply copy the declared inputs into the work directory and return nothing.

Today `StageInputsAsync` loops over `JobGraphJson.ParseArtifactInputs(job.ArtifactInputsJson)`. For each input it resolves the producing execution and copies each artifact into `{workDirectory}/inputs/{fromJob}/{name}`. It also adds every target path to a `written` list and returns that as `IReadOnlyList<string>`. In `JobStepExecutor` the call is awaited and the result is thrown away. I'll make the method return a plain `Task`, drop the list, and trim the doc comment to match. I'm not finding a use for the list, for example in logging, so I'd rather remove it than keep an unused contract alive.

The caller also checks that the input list is non-empty before calling, which repeats the parse. With no inputs the loop simply does nothing, so I can call `StageInputsAsync` unconditionally. Other callers probably don't exist, but the build will show any that still read the return value. Tests should confirm that inputs still land at `inputs/{fromJob}/{name}`, and that a job with no artifact inputs still runs its steps normally.